The Windows-user principal still refers to the NoPrivilege message through the older SMessageResources.ResourceString path. The rest of the security code reaches messages directly on SMessageResources. This principal should build against that same shape and keep denying access with the same NoPrivilege message.

This principal throws an SSecurityAccessException with AccessErr.AccessDenied and the NoPrivilege message in two places. The first is when no matching phone-system user is found for the selected IpPbx user name. The second is when the caller is neither an admin nor a phone-system user and the Windows user is not ambiguous. Both look the message up as SMessageResources.ResourceString.NoPrivilege. The new security classes, such as SIpPbxPrincipal, reference members directly, for example SMessageResources.LoginNotValid and SMessageResources.SecurityAccountIsLocked. So the nested accessor has probably been flattened or dropped, and these two references no longer fit.

The fix is to point both throws at SMessageResources.NoPrivilege and leave the error code, the message argument (m_SelectedIpPbxUserName or qs.Name) and the conditions unchanged. I could keep a ResourceString alias for old callers, but that would leave two ways to name the same message. I still need to search the project for any other ResourceString uses. A test should check that a Windows user with no admin or IpPbx match still gets AccessDenied with the NoPrivilege text and the user's name.